Some tests that check text pulled from the generated PDFs are fragile. The extracted text keeps the layout's runs of spaces and line breaks, so a label and its value can end up separated by several spaces or split across lines. The tests for the photographs and email reports should match the expected content however it is spaced or wrapped, and the exam-date check in the acta test should too.

Right now the tests call Ventana.TextoPdf, which runs pdftotext with -layout. That keeps column spacing and line breaks. The photographs test uses Assert.Contains with exact single spaces, such as "nombre_alumno1: 100001 - ALVAREZ BETA ANA". Any wrap or wider gap in the layout breaks it. The email test already gets around this with Assert.Matches and \s+ between every field, but those patterns are hard to read and every literal dot has to be escaped. I'd rather add a helper next to TextoPdf that collapses every whitespace run into one space, treating a null result as an empty string. Then the tests can assert plain readable substrings with Contains.

I'm not switching TextoPdf itself to this form. Other assertions depend on the layout's lines, for example Linea(texto, "BRAVO") in the acta test, so those keep the layout text. That test only needs the "Efectuado el día" check run on collapsed text. The unused Dump debugging helper can go too. The tests should pin down that fields still appear in the right order: the id, subject, group, key, name and email stay in one flat string. They should also confirm that BRAVO is still missing from the email report.